The pin script stores and restores its positions and rotation by building new Vector3 and Quaternion values one component at a time, when it could just copy the value. This is noisy and hard to read. The same cleanup is wanted across the project so the code reads idiomatically, with unchanged behavior.

In Awake, the pin saves zeroOrigPos from transform.localPosition and origQuat from rigidbody.rotation by reading each component and passing it to a constructor. The reset code does the same when it writes zeroOrigPos back to rigidbody.position and again when it captures origPos. Vector3 and Quaternion are value types in Unity, so plain assignment already copies them. The field-by-field construction gives no protection against aliasing. It only adds clutter, and in the case of rigidbody.rotation and rigidbody.position it reads the property three or four times instead of once.

I'll replace those with direct assignment. The offset position for the other pins stays built from components, because it really does compute new x and z from column and row. Behavior should be identical. A check that the pins end up in the same reset positions and rotation after Awake and after a reset is enough. The related mainmenu boolean and the extension-method call get the same kind of tidy-up.